Reader tests cover favoriting a single chapter page through the share endpoint, but not favoriting the whole book. Coverage should confirm that a member can add an entire book to favorites and that it is stored pointing at the book's chapter list.

The existing test sends a favorite request for a specific chapter page. It asserts a redirect to bbs/myfav.aspx, a favdetail row whose url matches book_view.aspx with vpage=905, and a one-step rise in wap_novel's collectionnum. The other path, novel/share.aspx with action=fav and no chapter, is probably what readers use to favorite a whole book, and nothing tests it. I'm extending the same test rather than writing a new one, because the member session and book fixture are already set up there.

Before the second request I call WaitOut(), since there is probably a flood or rate limit between consecutive actions. The check should pin the exact stored URL, novel/book_listsect.aspx?siteid=1&amp;classid=10&amp;bookid=1 with its HTML-escaped ampersands. It should be an exact parameterized match and not a LIKE, so a wrong target page or a wrong escaping fails the test.